The SharePoint virtual page test fakes a request by assigning HttpContext.Current by hand and tearing it down in a finally block. It checks only the grid-columns-edit page type, and the shared test project describes the Customer entity with no properties. I want the virtual page text produced inside a real hosted ASP.NET request. The test should also confirm that an entity-show path parses to the right page type. Customer should expose its Name property so other web tests can bind to it. This makes the test reflect real request handling and stops global state leaking between tests.

Today the test builds a VirtualPagePath, checks the built virtual path and IsVirtualPathHandled, then assigns a hand-made HttpContext to HttpContext.Current. The context has an empty file name, a URL built from the virtual path and a query of "s=x". Under that context it parses the path with the request's RawUrl to get GridColumnsEdit. It opens a VirtualPageFile for the project and reads the stream to confirm the dialog master page and the GridColumnsEditControl tag. Finally it clears HttpContext.Current. This works, but a static context set from a unit test is fragile. It only imitates the pipeline VirtualPageFile really runs in, and if another test runs in parallel it can see or lose that context.

The other web tests already drive pages through AspNetHost.Create with a web.config fragment and host.Send. I'd rather reuse that than keep a second way of faking requests. The simplest route is a small IHttpHandler in the test assembly. It takes the virtual path from the "p" query value, opens a VirtualPageFile for a fresh CustomerProject and writes the text to the response. I register it as page.ashx in the hosted config and send a GET with the URL-encoded virtual path. Then the same two assertions on the text run against what a real request produced. I'm not mapping the _cfvp path itself to a VirtualPathProvider in the host. That would also compile the page and would need the SharePoint master page and controls, which the host probably can't resolve. Reading the file text is what the test actually cares about.

Since the manual context goes away, the RawUrl-based parse check has nothing to lean on. ParseVirtualPath takes the raw URL as a plain argument, so I can call it directly. I'll use that to cover a different page type: "/_layouts/_cfvp/Sales/2/0.aspx" with "/x.aspx?ek=1" should come back as EntityShow. That adds coverage instead of repeating the GridColumnsEdit case, which the rendered text already implies.

CustomerProject currently passes null for the entity's properties. A test elsewhere now puts an EntityDataSource for Customer behind a GridView bound to Name and expects "<td>Ann</td>". The project descriptor therefore probably needs Name described. I'll add one GalreToPropertyDescriptor with UIType.Text, name "Name", persistence name "name", PropertyOptions.None and type string, which needs the GalreTo.Runtime.UI using. I should check that nothing else depends on Customer having no properties.

Edge cases: the handler must not be reusable, since it reads per-request query state. The virtual path contains slashes and a dot, so it has to be URL-encoded in the query. The handler type name in the config must match the test assembly name. The test should pin down the built path string, that IsVirtualPathHandled is true, EntityShow for the index-2 path, the Customer entity name lookup, and that hosted output contains the dialog master page and the GridColumnsEditControl tag.